The contract form no longer compiles against the current shared libraries. It refers to pledge and policyholder-type enum values under names the enums do not seem to define, and it imports namespaces the project probably no longer references. I want the form to build again and behave as it does now. An empty or first-item pledge selection should still mean "no pledge", and a company policyholder should still show the company name. Until it builds, nothing that depends on this form can be built or released.

The form maps the pledge combo box to EnumVinkulace. Index -1 and index 0 both count as no pledge and return EnumVinkulace.Neni, and so does any selection not found in the map. The policyholder name logic uses the company name when _params.ParamTypPojistnika equals EnumPojistnik.Firma. The file also imports several namespaces, such as the AutoVIP.Dal ones, Cysarex.AVSmlouvy, the serialization and photo libraries and the CarInsuranceApi models and DTOs. These probably no longer resolve or are not used here. Other forms in the same project are being moved to the same naming: EnumPojistnik.CR becomes RodneCislo, the insurer values become upper case, and EnumPrintSource uses PdfFiles/Reports. So the enums seem to have settled on different member names than this code expects.

I'll use the names the enums actually define rather than add aliases back into the enums. Aliases would keep two spellings alive and hide the mismatch. The "no pledge" result becomes EnumVinkulace.Unknown and the company case becomes EnumPojistnik.IC. I still need to check that consumers of the pledge value treat Unknown as "no pledge", because Neni and Unknown do not obviously mean the same thing. The comment above the check should still be true after the change. I'll drop the imports that don't resolve or aren't used, and check that nothing in the file still relies on them.

A test should cover three cases. Index -1 and index 0 should both give Unknown. An item missing from the map should also fall back to Unknown. A policyholder of type IC should get POJISTNIK_NAZEV_FIRMY.